Page images in the PDF compressor and the scan batch exporter are each encoded by calling SkiaSharp directly, and each does it slightly differently. Image encoding should go through one shared path in the Core imaging code, so format and quality handling stay consistent and are easier to maintain.

Right now PdfCompressService renders each page at a DPI clamped by MaxLongEdge. It calls bitmap.Encode with SKEncodedImageFormat.Jpeg and JpegQuality, copies the SKData with ToArray, and hands a MemoryStream to XImage.FromStream. DocumentScanBatchService does its own Encode to PNG and streams the SKData into a FileStream. Both sites deal with the SKData lifetime themselves, and both probably assume Encode never returns null. I'd rather put that in one helper in AIFileAssistant.Core.Imaging. It takes a bitmap, a target format and a quality, and returns a byte array. The compressor then no longer needs the SkiaSharp using, and neither caller needs any SKData disposal.

Returning bytes fits both callers. The compressor wraps them in a MemoryStream, and the scan exporter can use File.WriteAllBytes. The helper should fail with a clear exception if encoding yields nothing, not hand back null. Quality probably has no effect for PNG. Tests should check that compressed pages still embed JPEG data at the requested page size, and that scan output starts with a valid PNG signature.